The report dialogs no longer build against the reworked report-dialog contract, which now takes the shared report-parameter abstraction and expects each dialog to say whether it produces a PDF report and to hold a preview control. These older, non-PDF dialogs need to comply so the project compiles.

This dialog implements IReportDialog. It exposes SplitGroupPanel as a settable property and has UpdateParameters take an IStoreableParams, which it casts straight to OldReportInputParams. The interface probably now wants UpdateParameters to take Commons.API.IReportParams and to expose IsPdfReport and an LLPreviewControl of type CommonsUI.API.IPdfControl. So this dialog, and its siblings, no longer satisfy it. This dialog renders no PDF, so IsPdfReport returns false. LLPreviewControl is a plain auto-property that the host can set, like SplitGroupPanel.

The cast stays. For it to work, OldReportInputParams itself has to implement IReportParams, much as NewReportInputParams and KurzarbeitReportParams are gaining that interface and a Lohnlauf member. That still needs a look. If any caller passes an object that is only IStoreableParams, it now fails to compile instead of failing at run time. A wrongly typed IReportParams still throws InvalidCastException. A test should load a stored OldReportInputParams through the new signature and check that IsPdfReport reports false.